The chest tutorial can't be played through on the chests screen today. It points at the screen's open and skip buttons and lifts the chest icon and buttons above its dimmed foreground, but those references aren't bound to the real slot buttons, and the lifted elements have no canvas of their own. A player with a queued chest should be able to open it, skip the wait for free, open the main chest and reach the celebration with their rewards.

Right now, when the boot setup meets a cChestsScreen, all it does is number the queued slots in m_ChestSlots as SLOT_1 onward. The tutorial expects m_ChestSlot1OpenButton, m_ChestSlot2OpenButton, m_ChestSlot3OpenButton, m_MainChestOpenButton and m_MainChestSkipButton, plus things it can raise over its foreground. Those fields are probably left unassigned, so the tutorial steps have nothing to point at. I could wire separate buttons, but the tutorial's buttons are simply the slots' own m_OpenButton and the main slot's m_SkipForFreeButton. Assigning those directly keeps one button per action. To raise an element, the tutorial needs that element to carry its own Canvas. So I add a Canvas to each queued slot's game object and to the main slot's m_ChestIcon, m_OpenButton and m_SkipForFreeButton.

Indexing slots[0] to slots[2] assumes there are exactly three queued slots, which the existing comment states. A test should reset the CHEST FTUE and put a bronze chest in SLOT_1. It then taps the slot's open button, the free skip and the main open button, checking that each tap lands, and checks five things more: the free chest button is not interactable, the celebration screen shows, coins rise, SLOT_MAIN is emptied and no exceptions are thrown.